The winder tension friction-compensation dialog gets its images from a resource class that sits in the WinderTension sub-namespace. These are the friction compensation diagram and the signal-flow switch graphics labelled La and Lb. The same images are wanted from one shared resource class for the whole Devicei900 parameter dialogs, so each picture does not live in several per-dialog resource sets. Once that is done, the dialog should build and show the same four pictures as before, with no change to layout or behaviour.

The designer code for this dialog sets pictureBox1 through pictureBox4 from properties on Lanrovel.ParameterDialogs.Devicei900.TechnologyApplication.WinderTension.Resource. These are Friction_compensation_1450x350, Signal_flow_switch_Lb_70x55 (used twice) and Signal_flow_switch_La_70x55. Layout still comes from resources.ApplyResources, while name and tab stop are set directly, and that part does not change. The only thing to fix is which generated resource class supplies the Image values. The images are meant to be served from Lanrovel.ParameterDialogs.Devicei900.Resource, so I point the four assignments there and keep the property names the same.

I could add a using directive and shorten the references. But designer files write fully qualified names, and the designer would regenerate them anyway. Keeping the fully qualified form also avoids ambiguity, because the name Resource exists in both namespaces. A wrong choice there would quietly bind to the old class while it still exists. The name clash is the main edge case. If the WinderTension Resource class stays and the shared one is missing any of the three property names, the build fails. That is better than getting a stale image. I still need to check that the shared .resx really contains all three entries with exactly these names. I also need to check that the per-dialog resource file has either been cleaned up or has no other users. A related file is also gaining a using for Lanrovel.Gui.Deviceixxx.ParameterDialogs.Psco, so other references probably move in the same reorganisation and need a look too.

Designer images are hard to unit-test. The realistic check is that the project compiles, and then a smoke test that builds the dialog and asserts each pictureBox has a non-null Image. Ideally it also compares each image's size against the 1450x350 and 70x55 named in the resource names.